In the student background job, the list of active students is held in a variable called `activingStudents`. That is not a real word, and it makes the loop and the bulk update harder to read. The name should say what the list holds: active students. Behaviour must stay the same.

The job filters the student queryable to rows where `AppUserId.HasValue` and `IsActive == true`, then loads them with `_asyncExecuter.ToListAsync`. It loops over the list, checking `AppUserId.HasValue` for each student, and calls `_studentRepository.UpdateManyAsync(..., true)` only when the list's `Count` is above zero. All of this runs through a local named `activingStudents`. The name is a misspelling and reads like a typo, and it sits right next to a filter that plainly means "active".

I will rename the local to `activeStudents` in every place it is used: the materialisation, the `foreach`, the count check and the update call. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. There is no logic change and no new test. The existing behaviour should still hold, including the skip on an empty list and the immediate-save flag.